Breed society panels are cached. A cached panel keeps the calf it had when it was first built, and it never gets the page's current castrated setting. When a new animal is loaded, or the castrated state changes, the panel evaluates stale data. Cached panels should always reflect the page's current calf and castrated state.

Right now the lookup returns a cached BreedSocietyPanel from storedSocieties without touching it. Calf is assigned only in the creation path, and the comment there admits that a cached panel keeps its old calf even when LoadAnimal runs again. In the activation path, AutoRegistrationType is pushed onto activeSociety before Evaluate, so the first evaluation sees the page's setting. The castrated field gets no such treatment, so evaluation may use whatever Castrated value the panel last had.

I'll assign Calf on the cache-hit branch as well. I won't rebuild the panel or drop the cache, because event handlers are attached only at creation, and re-creating or re-attaching would raise errors more than once. I'll set Castrated alongside AutoRegistrationType just before Evaluate, and I'll update the comment to say the calf is refreshed on every lookup. A test should load one animal, switch societies, load a second animal with a different castrated state, and check that the reused panel evaluates the new calf and the new castrated value.